AllTimestampColumnsAreNotRequired marks every property named "Timestamp" as optional, whatever its type. A non-nullable value type such as DateTime or long cannot be optional, so such entities misbehave. Only Timestamp properties whose type can actually hold null should become optional.

Today the extension loops over modelBuilder.Model.GetEntityTypes() and, for any entity with a property named "Timestamp", calls IsRequired(false) on it. The match is by name only. For a Timestamp typed as a plain DateTime or another non-nullable struct, marking it not required contradicts the CLR type, and EF Core probably rejects that model or maps it wrongly. Reference types such as byte[] and Nullable<T> types are the cases where optional makes sense.

I'll narrow the Any predicate so it also needs !p.ClrType.IsValueType or a non-null Nullable.GetUnderlyingType(p.ClrType). I'll keep the loop shape and leave non-nullable Timestamp columns alone rather than adding new configuration for them. The same name-only check exists in other ModelBuilderExtensions copies, so those get the same condition and updated comments. Tests should cover four cases: byte[] and DateTime? become optional, a DateTime Timestamp keeps its default requiredness, and a non-Timestamp nullable property is untouched.